When a cell contains an infinite-priority material (type prefixed with "!!!", "!!" or "!"), the FDTD interface can still treat the surface pass as already finished. The infinite material then loses to a surface decision made earlier in the same loop. Selecting an infinite material should take precedence, so the cell gets the correct material.

The loop over material indices checks each material's type for the "!!!", "!!" and "!" prefixes, with the "!!" and "!" checks gated by infMi being below 3 and 2. When one matches, it sets ifInf to true, records the priority level in infMi and stores the index in midMi. It does not touch ifSurfFinish. If an earlier iteration set that flag, later logic probably still takes the surface-finished path and ignores the infinite material just chosen. The fix is to clear ifSurfFinish to false in each of the three branches wherever ifInf, infMi and midMi are set. Choosing an infinite material then cancels any earlier surface conclusion.

I prefer resetting the flag at the point of selection over reordering the loop or checking ifInf later. That keeps the override local to where priority is decided. I still need to check how ifSurfFinish is read after the loop, to confirm that false gives the intended midMi handling. A test should put a surface material before an infinite one in the same cell and confirm that the infinite material wins. It should do this for each of the three prefix levels.